An engineering prefix on a number only binds correctly when nothing stronger comes before it. "8/4k" is evaluated as (8/4)*1000 instead of 8/4000, and the same goes for powers. A prefixed number should always act as one value, including when it has a decimal part like "1.5k".

Right now, for each SI prefix found right after a digit, the evaluator rewrites the digit plus the prefix as "digit*10^exponent" with no grouping. Only the last digit is captured, so the multiplier just attaches to the end of the number. This is harmless for "4k" alone. After a division or a power, though, normal precedence binds the operator to the bare number first. "8/4k" turns into "8/4*1000" and "2^3k" into "2^3*1000". In both cases the prefix scales the whole result instead of the operand.

I want the rewrite to wrap the multiplication in parentheses, and I want the capture to take the whole number, "\d*\.?\d+", so "1.5k" becomes "(1.5*1000)" rather than leaving "1." outside the group. The later step that puts spaces around parentheses already tokenizes the result. The inserted powers of ten are followed by ")", so a later prefix in the same loop cannot match them again. Tests should pin down that "8/4k" gives 0.002, that "1/2m" gives 500, and that "10/2.5k" and a plain "4k" are still right.